Several report and editor-model files carry explicit casts that do nothing, for example casting SynchronizationDetails to ITableEditorModel when building the library status report section. They clutter the code and hide real type intent. Remove the redundant casts without changing behaviour.

In this file the library status section is built as an XtraReportCollectionSection, and SynchronizationDetails is passed with an explicit cast to ITableEditorModel. The same cast shows up wherever a LibraryStatusSection is constructed, in the SWMM support class and in the main editor model. That cast probably adds nothing if SynchronizationDetails is already typed as ITableEditorModel or something that implements it. It is only noise, and it would turn a compile-time mismatch into a runtime cast failure if the property type ever changed. I drop the cast and pass the property directly.

The casts to ITableReportSection on the next lines stay. I'm not sure those interface members are reachable without them, so they may be explicit implementations. I'll do the same cleanup for the other no-op upcasts to IField, MenuItem, Control, ICloneable and IWin32Window. For the null argument to ShowInfo I need to check the overloads so the call doesn't become ambiguous. Since it only has to compile the same way, a build plus the existing report tests should be enough.